Several editor test classes each copy the same steps: restarting the program on the same server data, and opening the editor until its first page exists. Give the shared test world one place for these steps, so a later change to startup or opening is made once and not in each test.

Today `Open` in PageWidgetsTests does everything inline. When `again` is set, it calls `EngineLoop.Reset()` and writes the address and `MainMenu.KEY_STRING` into PlayerPrefs. Then it builds the scene with `w.Start()`, activates "Constructor", and waits up to 30 seconds for `EditContent.instance` to have a non-null page 0. It then waits three frames and takes the instance. HomePageTests, MediaElementsTests and LayoutEditorTests repeat the same lines, some with a 30-second wait and some with the default, and PageElementsTests repeats the restart lines. That wait has to stay a parameter.

I am putting a `Restart()` and an `OpenEditor(seconds)` on `World`, because every test already holds that object. A shared base class would change how the test classes inherit, for no gain. The default wait is 10 seconds. Callers that passed 30, this one included, keep passing 30. Per-test extras, like the home settings or the new Grid page, stay in the tests. The existing tests themselves check the result: they should pass as before, and reopen paths should still see the saved data.